When debug build settings are copied with `Copy`, `enableAnalytics` and `automaticallySerializeLocalizationData` keep the receiving object's old values. The copied profile then differs from its source, which is easy to miss. The copy should bring over every field, so the two objects match exactly.

Right now `Copy(DebugBuildSettings inc)` sets `accessDemoGrove`, `enableDevHotkeys`, `steamworksActive`, `disableTeltavexLoggers`, `cacheSaveOnboss` and the other fields from `inc`. It leaves out `enableAnalytics` and `automaticallySerializeLocalizationData`, and the doc comment says so. Anyone who copies one settings profile onto another expects the full configuration. Instead these two flags quietly stay at the old values, so analytics or localization serialization can be on or off in a way nobody meant. I will assign both fields from `inc`, next to the others in the same method, and shorten the summary to say that every field is copied.

One other option is a separate "copy all" method, with the current partial copy kept. But nothing in this method explains why those two fields were left out. Callers that depended on them staying the same probably need checking by hand. A test should copy from a source where both flags differ from the target, then assert that every field matches.